The block that tells the communicator helper to hide uses misleading local names (byte_herz, s_metro, socketMetro) that suggest metronome or frequency data. These should be renamed to describe what they hold, so the code is easier to read. Behaviour must stay exactly the same.

When hide_communicator is set, this block builds the ASCII string "hide" and turns it into bytes. It opens a UDP datagram socket, sends the bytes to 127.0.0.1 on communicator_port, and closes the socket. The logic is fine. The problem is the names: s_metro, byte_herz and socketMetro are unclear and have nothing to do with a hide message. A reader has to trace each one to see that it is just the text, its bytes, and a throwaway socket. I'll rename them to message, messageBytes and socket. They are locals inside the block, so nothing outside it needs to change. Nearby code elsewhere is getting similar readability cleanups in the same pass.

The local named socket does not collide with the Socket type, because C# is case-sensitive. I am leaving receiver, localIpep, the existing comment and the sequence of calls as they are. I am not tempted to wrap the socket in a using statement or change how it is disposed here, since this pass is a pure rename. No new test is needed. An existing check, or a quick manual one, should confirm that one "hide" datagram still arrives on the loopback port.